The M_buttonbarfunc enum carries a layer of alias names that only repeat other members' values. Examples are chainoffset_start for CH_NODE1, MBbilat_node1 for BI_NODE1, GL_Beg_of_act_con for CN_NODE1 and noselectiondrapeonline for ID_MEAS_REF. Workflows and tests mix the two spellings for the same button, which makes it hard to see which modal a button belongs to or to search for its uses. I want each button to have one name only, the canonical modal-band one, and every workflow and test to use it. Button behaviour and values must not change.

Today the enum holds a block of alias members after BaseConfigurationStart, plus a few scattered ones. Each alias is assigned another member rather than a number: chainoffset_accept = CH_CREATE, m_Coordinates_Parallel = CN_PARALLEL, noselectiondrapeonline = ID_MEAS_REF, m_Edit_Toggle = SR_TOGGLE and so on. The chain-and-offset workflow builds its button list from the chainoffset_* names and switches on them. The engine tests broadcast those same aliases. Because each alias equals its target, the switch and the broadcasts already behave as if the canonical names were used. The problem is readability and duplication, not behaviour.

I could keep the aliases and mark them obsolete. That still leaves two names per value, though, and a switch on the enum could later gain a duplicate case. Removing them outright makes the compiler find every leftover use. So I delete the alias members, trim the enum comment that describes aliases taking other buttons' values, and rename every caller to the target name. The numeric values stay the same, so nothing that stores or compares the integers changes.

In this test file the chain-node tests move to CH_NODE1, CH_NODE2, CH_CHAIN, CH_OFFSET and CH_CREATE. The Id test moves to ID_MEAS_REF. The focuslock broadcast keeps its name, since it is not one of the aliases being removed. The workflow that prepares the MB list moves to the CH_* names, and its cancel paths move to CH_EXIT. The bilateration and construction tests move to BI_* and CN_*. The stakeout, latch and navigate-line aliases go as well, and their users probably live in files I still need to update. I should also check anything that converts these enum values to names, such as ToString, serialization or resource keys. Those would change output now that only the canonical name exists. That needs a look.

The existing tests pin down the behaviour, so they should keep passing unchanged apart from the names. The two-node chain test still expects a ChainAndOffsetType solution. The single-node test still expects no data and a message that starts with "_ChainOffsetMess1". The bilateration test still expects three free nodes. A clean build also confirms that no alias is still referenced anywhere.